Paths that this path-building helper builds from settings that begin with a UNC network share (\\server\share\...) lose their leading double backslash. They collapse to a single backslash and point at the wrong location. Keep the network prefix intact while still cleaning up duplicate separators elsewhere.

Right now the method sanitises each segment with Path.GetInvalidFileNameChars and joins the segments with backslashes. It then keeps replacing every "\\" with "\" until no doubles remain. That loop is meant to remove empty segments left by empty tokens or by slashes inside settings, but it cannot tell those apart from a deliberate UNC prefix. A path like \\server\share comes out as \server\share, which resolves as a rooted local path instead of a network one.

I want the smallest fix that keeps the cleanup loop as it is. Before collapsing, I check whether the joined string begins with "\\" using an ordinal comparison. If it does, I add one backslash back in front afterwards. Special-casing the first segment or rewriting the loop to skip index zero would be fussier. There is an edge case: if the first token is empty and the second begins with a slash, the joined string may start with "\\" by accident and gain a prefix it did not mean to have. That is hard to tell apart, so I accept it. Tests should pin down that a UNC input keeps exactly two leading backslashes and that doubles in the middle still collapse to one. They should also check that ordinary drive-letter paths come out unchanged.